QuickBooks Online files are matched by different fields in different places: realm ID, full file name, company name, or entity name. Because of this, a saved connection is sometimes not found, or the wrong one is used. Every lookup should identify a QBO file by its realm.

In Main, the first lookup filters QBOFileInfoList on RealmID against entitySelectQBO. The second compares FullFileName with entitySelectQBO.CompanyName. The same data goes through different keys depending on the screen, and AppSettingsTree and the sync code use QBCompanyname or QBEntityName. Company names can be duplicated or renamed. When the name doesn't match, Count isn't 1, so we silently skip or show an error even though a valid realm exists. Once a file is found, the realm actually used is QBPathOrRealm, so that field is the natural key. I'll compare QBPathOrRealm with entitySelectQBO in the first lookup and with entitySelectQBO.QBRealmID in the second, keeping the exactly-one-match checks as they are.

Other places need the same change: the AppSettingsTree queries, the comment above them, the sync lookups keyed on selectedRealmID, and ActiveQBORealmID, which should get QBRealmID instead of EntityName. I should probably check whether RealmID is still used anywhere. A test should pin down that two files sharing a company name but with distinct realms each resolve to their own entry, and that an unknown realm yields no match.